When node-centre preference is on, one branch of the grid-line selection snaps y to the nearest grid line instead of the line at the node's coordinate. With the preference off, it does the reverse. Connections should line up with the node centre only when that preference is requested.

In the branch after the vertical one, the two outcomes are inverted. When `preferNodeCenter` is true, y comes from `FindNearestGridLineAlongAxis(info)`. Otherwise it comes from `ChooseGridLine(info, this.geometry.bbqcgsllfo(node))`, which passes what is probably the node's coordinate. That contradicts the flag's name. The comment in the vertical branch also implies the other branch picks the node-coordinate line when the flag is set. The fix is to swap the two calls in that branch so the flag selects `ChooseGridLine` with the node coordinate and the default takes the nearest line.

I am not touching the vertical branch. The existing comment describes its use of the nearest line under `preferNodeCenter` as a deliberate difference. That comment's wording about calls being "swapped" is confusing, so I am rewording it to say plainly that this branch takes the nearest grid line rather than the node-coordinate one. A test should use a node whose coordinate's grid line differs from the nearest grid line. It should check that y follows the node-coordinate line with the flag set and the nearest line without it, and that the vertical branch's result stays the same.